The open and close wrapper methods in the brml04Wrapper USB device class each store the native call's result in a throwaway local variable and then return it on the next line. This adds noise across several near-identical methods and makes the wrapper harder to scan. Please tidy them so each returns the native result directly. The return values, error-code conversion and the public signatures must stay exactly as they are.

Today each of the four open methods, Open and OpenLowPriolity in both the printer-name and the WinUSB vendor/product/guid forms, calls its native function (OpenDevice, OpenDeviceLowPriolity, OpenDeviceWinUSB, OpenDeviceWinUSBLowLevel). Each saves the int into a local returnCode and then hands it to ToErrorCode. Close does the same with CloseDevice and returns the raw int. The local is never read twice, logged or checked, so it carries nothing. I'll fold each pair into a single return that wraps the native call directly. Argument order and the ref parameters stay as they are, so handle and guid are still written back the same way.

I could pull out a shared helper for the open paths, but the printer-name and WinUSB native signatures differ, so a helper would add indirection for very little gain. Inlining is the smallest change that keeps behaviour identical. Close still returns int rather than ErrorCode, and I'm leaving that alone because changing it would break callers. Nothing new needs testing. Existing tests that check ToErrorCode mapping and the ref outputs should pass unchanged.